The chat overlay lays out badly, and one of its panels does not close. New chat lines do not stack: each one should sit at the bottom, with earlier lines pushed up above it by the height of the line below. Floating tips pile upward at a fixed spacing. Instead, a new tip should take the base position while the older ones slide up and leave. Clicking the close button on the item showcase panel sets a flag but leaves the panel visible. It should hide the panel.

Today `AddTips` places each new TipsLabel at `mTipSpace * TipLabelArr.Count`, so tips form a growing column above the base. Each tip then fades on its own timer. The behaviour I want is a queue. I will drop the spacing field and the explicit position, so a new tip sits at the default local position. Every tip already in `TipLabelArr` gets its `mStatus` set to `TipsLabel.LabelStat.MoveOut` and `Init()` called again so its animation restarts in the exit state. I still need to check that TipsLabel's MoveOut path moves the label up and removes it from `TipLabelArr`. The expectation is that after a short wait only the newest tip remains. That check belongs in the TipsLabel code, not here.

For chat, the new ChatText is created as the last child, and nothing repositions the older lines. After `init`, I will walk the children from `childCount - 2` back to 0 and attach each ChatText on top of the one below it. This builds a chain upward from the newest line, and chaining heights is more robust than a fixed row step. Tips are also children of this transform, which is why children without a ChatText component have to be skipped. `AttachChatTextTop` probably needs adding or checking on ChatText, using the lower line's real height.

The showcase close button only sets `isClosePanel` on `mShowPanel`. Nothing consumes that flag, so I will poll it in `Update`, clear it, and deactivate the panel's GameObject. Polling keeps the panel free of any reference back to ChatMessage.

Tests should pin down four things. The newest chat line sits at y 0. The previous line sits at the newest line's real height. An older tip rises above 0 when a new tip arrives, and only the newest tip is left after the move-out. Clicking Close leaves the show panel inactive.